The HART event-list decorator never reports that it is done. Both its normal end and its first-chance error exit leave the status as Running, so the host never learns the task has finished. Sibling decorators are also marked Running right after construction. Task status should truthfully move from initialized to finished.

In DecoratorEventListHART, a comment at the end state says every exit from the state machine must pass through it and that setting the status is how the host learns the task is done. Even so, that path sets Status to CaStatus.Running. The first-chance error branch sets Result to CaResult.Error and then also sets Running. So a finished task, whether it succeeded or failed, looks like it is still running. The fix is to set CaStatus.Finished at both exits. I am not adding a separate completion signal, because the code already treats Status as that signal. The constructor also leaves State unset. I set it to SMCurveState.Start so the machine begins by reading the transfer's parameters (filter, operating times) and does not depend on the enum's default value.

The sibling decorators set Running in their constructors before Prepare has run. For consistency they should start as CaStatus.Initialized. Other decorators probably have the same pattern and still need a look. Tests should check three things: a fresh decorator reports Initialized, the first-chance error path ends Finished with Result Error, and a normal run through the end state ends Finished.